The request list page behaves differently from the bug list page even though both show rows from the same task data. It initialises its iterator as a generic list page, and its filters (assigned user, project, status, date range, customer) use an older set of filter identifiers instead of the task filter fields that the bug list moves to. The attachments link on each request row also opens the attachment window as if the row were an issue, not a request. Requests should filter, iterate and open attachments as requests.

RequestList's Page_Load calls InitIterator with IteratedPage.PageTypeEnum.List. bindFilters registers ddlAssigned, ddlProject, ddlStatus, FromD, ToD and ddlCustomer on FilterList with FilterTypeEnum values such as SelectedUser and SelectedDateFrom. In the row binding, when a TaskID has AttachCount above zero, the attachments link builds its OpenAttachments call with ObjectTypeEnum.Issue. The rows are requests, and the page already checks ObjectTypeEnum.Request when it computes canAddRequests, so passing Issue is probably just a copy-and-paste error.

BugList is being switched to InitIterator(PageTypeEnum.Task) and to TaskFilter.FilterField values, so I'll bring RequestList into line. The filter controls map directly: AssignedTo, ProjectID, Status, FromDate, ToDate and Customer, and getCustomerListForFilter remains the customer callback. RequestList has no priority dropdown, so it gets no Priority filter. I could keep a FilterTypeEnum-to-field translation in the page, but using the same field enum on both pages is simpler and keeps the filters in one vocabulary. I still need to check that FilterList.AddFilter accepts TaskFilter.FilterField together with a callback, and whether anything else still expects FilterTypeEnum. If nothing does, it may be possible to retire it later.

For the attachment link, the fix is to pass ObjectTypeEnum.Request cast to Integer. I need to confirm that the attachment popup and its permission check handle the Request type. The new PermissionTests cover Request only for the administrator's CanCreateRight, so it is worth adding a test that this page's attachment link carries the Request type value. Filtering by date range and customer on the request list should also be checked by hand.